The settings class exposes its values through single-letter methods such as M(), o(), C() and X(). Tests and controllers that use them are hard to read and easy to get wrong, especially where one letter is overloaded for unrelated settings. Accessors should have names that say which setting they read or write.

AppSettings currently offers accessors like M()/M(string) for the Net2 address and o()/o(string) for the Net2 password. It also overloads C(string) for the mail recipient, C(int) for the SMTP port and C(bool) for mail reports. X() only forwards to SaveNow(). Because these are overloads, passing the wrong argument type quietly picks a different setting. In this test the setup calls M, o, C and X, and the reload check reads M(). I'm renaming the accessors in the class to descriptive get/set pairs such as GetNet2Address, SetNet2Password and SetMailTo. I'm dropping X() entirely rather than keeping it as an alias, because SaveNow() already exists and other tests call it directly.

Every caller has to move with the rename: the Net2 page controller, the wizard and tray tests, and probably other call sites still need a look. Behaviour must not change. These tests should keep checking that an edit to the configuration file on disk ("net2.local" replaced with "elsewhere") shows up through GetNet2Address when the Wizard is reopened.